Decimal columns are lost when authorisation and temp-log records are read back. After adding a TdAuth record with OnlineTime and Serial, or a TempLog record with SellMoney and LoginPeriod, fetching the record by id or account returns these fields empty even though values were written. Loading a record should return every stored value, including these decimal fields. Without that, anything that reads these fields back works with missing data. The round trip needs test coverage.

The data layer's GetModel methods copy each column from the first row of the result into the model, one by one, skipping columns whose text is empty. For TdAuth the copying stops after DuoTaoNum and never touches OnlineTime or Serial. For TempLog it reads SellGoodsNum and DownloadOrderTimes but skips SellMoney and LoginPeriod in between. Add probably writes these columns already, so the values are stored but dropped when the model is built. GetModelByCache for TdAuth probably goes through the same GetModel, so it loses them too.

The fix belongs where the other columns are read. I'll follow the existing pattern: check that the text is not empty, then run decimal.Parse, so a NULL column leaves the nullable property unset. Serial is a nullable decimal on the model, so it gets parsed as a decimal and not an int. Other tables have the same gap for their money, price, status and count columns (order list totals, detail prices, deal prices, waybill form status fields, shop trade counts), and I'm covering those alongside.

In this test file I'll extend the existing round-trip tests instead of writing new ones. The TdAuth add now sets OnlineTime to 3.5 and Serial to 7, and the test asserts both after the update and the cached reload. The fractional value catches any parse that truncates to an integer. For TempLog I'll put SellMoney 8.5 and LoginPeriod 1.5 on the "d27-b" row, the one that is not updated. Checking them there proves the read path works and that updating the other account leaves this row alone.